SQ1Tests and SQ2Tests each carry their own copy of the answer-reading and dark-pixel helpers, and the two Atai copies have drifted. SQ2's only handles c&b& and plain integers. Both square-root test sets should read answers the same complete way from a single place.

Right now SQ2Tests has its own Shared Atai. It only matches an optional sign followed by c&b& or a plain integer. SQ1Tests has a fuller Atai that also reads #c√b/d# and #p/q#. Both classes also define an identical DarkPixels, which counts pixels with R below 128 on every second row from top and every second column up to x = 800. The duplication is why the two Atai versions drifted apart. If a Form61 answer ever shows a fraction, SQ2's copy would quietly misread it.

I am moving SQ1's fuller Atai and the shared DarkPixels into a public Roots module next to UI and Dialogs, and deleting both private copies. I am not switching SQ2 over to SQ1's Shared members, because that would tie one test class to another. With the helpers in a module, unqualified calls to Atai and DarkPixels in both classes should probably still resolve, but I need to check that. The SQ2 documentation comment mentions units (ｃｍ) and ^ being skipped. The fuller pattern should still skip them, since it only matches digits, signs, #, √, / and &. A small test should pin Atai on a mixed string, for example -2&3& + #1/2#.